In the race-track test scene the runner's midpoint and collision objects sit under Hugo. The player controller writes Hugo's world position into their local positions, so they land in the wrong place and coin pickups and hits probably misfire. The scene's ball also lacks the marker and tween that a stopped kicked ball needs. Both should be fixed so runs in this scene behave like a real run.

The race-track scene currently nests MidPoint and Collision under Hugo, and Hugo moves. The player controller writes Hugo's world position into the local positions of these two objects. Under a moving parent that position gets applied twice, so the midpoint and collision drift ahead of or beside the runner. That fits a runner that does not take a coin as it reaches it. The fix is to parent both under the Player root, which does not move, so their local position equals world. MidPoint keeps its Vector3.up offset as an initial value. I am leaving HugoAnimation under Hugo, because nothing suggests its position is written the same way. A one-line comment will record why the other two sit where they do.

The ball here gets a BallController with only p_BallModel. It lacks the marker anchor and disabled TweenScale that play once a kicked ball stops, so a kick probably ends in a null reference. I could wire those fields inline, but the theme scene builder needs the same ball. One shared CreateBall helper keeps the two scenes from drifting apart. A test should check that a coin ahead in the middle lane is taken at the runner's z, that two right swipes leave the runner one lane width out, and that a tap to kick leaves it there. It should also check that no exception is logged.